When a tracker photo is synced from blob storage over an existing local copy that is larger, the local file keeps leftover bytes past the new image and comes out corrupt. Uploads also report failure inconsistently. Synced photos should match the stored blob exactly, and uploads should succeed reliably.

On download, the code opens the local path with File.OpenWrite and copies the blob content into it. OpenWrite does not truncate. So when an earlier, larger photo is already on disk, the new bytes overwrite only the start and the old tail stays. File.Create truncates, which fixes that. While I'm there, I'll also dispose the downloaded Value, since it holds the content stream. The upload side has two problems. container.UploadBlob probably refuses to replace a blob that already exists, so a re-upload for the same "{uid}_{userid}" name fails. The success check also requires LastModified.Second < 30, which makes the result depend on the clock. Uploading through GetBlobClient(...).Upload with overwrite set to true replaces the existing blob, and the response alone tells me it succeeded.

The test should write a 100-byte local file and store a 4-byte blob for the same tracker. It should clear the sync-executed marker, open the card, wait for the sync to finish, and assert that the local file equals exactly the 4 bytes. Afterwards it should clean up both the file and the blob.